The method that adds a static route through the IP Helper API builds its route entry in a local variable named `Router`. The name is misleading, since the variable holds a single routing table row (a MIB_IPFORWARDROW), not a router. It is also capitalised like a type or property, which breaks the usual C# style for locals. Anyone reading or changing this route-creation code has to stop and work out what it refers to. The variable should have a clear, conventionally styled name that says it is a route entry. Behaviour must stay exactly the same.

The method creates a MIB_IPFORWARDROW in a local called `Router`. It then fills in the fields. Destination, mask and next hop are converted to network byte order with HostToNetworkOrder from values that tDeviceInfo.GetIPAddress resolves. The interface index comes from iInterfaceIndex, type and proto are both set to 3, and age, AS and the five metrics are zeroed. Finally the struct is passed by ref to CreateIpForwardEntry inside a try/catch. Nothing is wrong functionally. The problem is only readability: the name suggests a device or a type rather than one forwarding row, and the PascalCase doesn't match local-variable convention.

I'll rename it to `route`. That matches what the struct represents and what CreateIpForwardEntry consumes. I considered `forwardRow` or `ipForwardRow`, but `route` reads most naturally next to the dwForward* field names and the method's purpose. A lowercase name also avoids any visual confusion with a type. Since this is a plain local in one method, the rename is limited to its declaration, each field assignment and the ref argument in the CreateIpForwardEntry call. No signatures, P/Invoke declarations or other files are affected. I should check that no other local or parameter in this method is already named `route` so the new name doesn't collide. The compiler will catch any reference I miss.

Because the struct layout, field values, byte-order handling and the call itself stay the same, there is no behaviour to pin down beyond what already exists. A build confirms the rename is complete. If there is any test or manual check around adding a route, it should still pass with the same route appearing in the table.